The business-layer report methods for stock/sale by branch, by product-type distribution, by product type, and for cost by branch no longer line up with the data interface. That interface now takes the summary table as a by-reference parameter rather than an output-only one. These report builders need to pass their summary tables the new way so the project builds and the reports keep returning both rows and totals.

Each of these four report methods creates an empty DataTable for the summary (_bodyToto, _alldt, _daTat, _dat) and then passes it to the matching objInterface call with out. With out, that allocation is pointless: the callee must assign a table before returning, and whatever the caller created is dropped. The interface methods GetStockSaleBranchReport, GetStockSalePTypeDistrReport, GetStockSalePTypeReport and GetCostBranchReport are probably being switched to ref, which lets the callee fill the table it is handed or replace it. Since C# requires the modifier at the call site to match the declaration, every caller has to switch from out to ref. Keeping out here while the interface uses ref is not an option, so I am not considering it.

The existing new DataTable() lines now matter, because ref requires a definitely assigned argument, and they already meet that. The branch report reads _bodyToto.Rows[0]["SumQty"] with no row check. If an implementation leaves the passed table empty, that read throws just as it could before. I still need to look at every implementation of the interface and any other callers of these four methods so they all use ref consistently. A test should call each report and check that the summary values (for example the summed quantity) match the data, which confirms the table the caller passes in ends up populated.